The Fill helper in Kit takes a Component owner argument that it never uses, and callers pass the component along for no reason. This unused parameter should go, so the signature reflects what Fill actually depends on: the field type and name.

Right now the loop over a component's serializable fields skips any field that is init-only, or that is neither public nor marked SerializeField. It also skips a field when its current value is a live UnityEngine.Object. For a non-Object value, it skips when the value is non-null, with one exception: an empty array whose element type is not string still gets filled. For each field that gets through, the loop calls Fill(f.FieldType, f.Name, s). Fill picks what to return from the type and the name, such as Clip(name) for AudioClip and Texture(name) for Texture2D or Texture. The owner component is passed in, but I believe nothing in Fill reads it. The body isn't fully visible here, so I'll confirm that before removing the parameter.

The simplest fix is to drop the owner parameter from Fill and stop passing s at the one call site. The alternative would be to keep the parameter for some possible future use, but I'd rather not keep dead inputs around. Since Fill is a private static method, I should search the whole class for any other callers. The loop's behaviour stays the same. A test should check that fields are still filled exactly as before, for example that a null AudioClip field gets its clip looked up by the field name.